In the preview, opening a side panel such as Properties and then closing it leaves the board at a different zoom than before. The view should come back to exactly the scale it had, so that a resize followed by its undoing has no net effect.

Today the resize handler multiplies mView.S by Math.Min(w / mView.W, h / mView.H). Each resize is scaled against the size just before it, so the errors add up. When a panel narrows the control, the width ratio wins and the scale shrinks. When the panel closes, the width grows back but the height ratio is 1, so the minimum stays at 1 and the scale never recovers. I will instead keep the board extent, in mm, that was visible when the scale was last set by something other than a resize (mSeenW, mSeenH). Each resize then sets S to fit that extent into the new w and h, so any resize undone returns the same S. I keep a Boolean-free check: mSized holds the scale the last resize produced. If S differs from it, a zoom or fit has happened since, and I recapture the seen extent from the current W, H and S. On the first resize mSized is 0, so the extent gets captured. The one weak spot is a user zoom that lands exactly on mSized, which would not be recaptured.

The guard that W and H exceed 1 stays in place, so nothing is divided by a zero size. The JobsViewTests case ClosingThePanelHidesIt should record the scale, open Properties, close the panel, and assert the scale is equal to six decimal places.